The RSS test for ThreadRss blocks its thread while waiting for the news callback, calling Task.Wait and then Task.Result. It should wait asynchronously and still fail after the same ten-second limit. It should also still check that exactly seven items come back and that the first is "T0".

Right now ThreadRssHandsOnAtMostSevenItemsOfTheLanguage is a void test. It sets up a TaskCompletionSource that RssNewsEvent completes, enqueues Languages.En and runs the thread. Then it blocks on got.Task.Wait(10000) and reads got.Task.Result twice. Blocking on a task inside an xUnit test ties up a thread for up to ten seconds and invites sync-over-async trouble. Result would also wrap any fault in an AggregateException. I'll make the method async Task. The timeout is still worth keeping, so I'll race got.Task against Task.Delay(10000) with Task.WhenAny and assert that got.Task wins with Assert.Same. That keeps the ten-second bound without a blocking Wait.

After rss.Cancel() I await got.Task once into a local and assert on that: a count of 7 and news[0].Title equal to "T0". Awaiting a task that is already complete is cheap, and any exception comes through unwrapped. The test still pins down two things: the handler delivers within ten seconds, and the list is capped at seven items with order preserved. The file probably already imports System.Threading.Tasks because of TaskCompletionSource, but I should confirm that.